The UI test session's logout helper sometimes hangs until it times out. It clicks Disconnect on the Start tab once. If a late refresh moves the shell off the Start tab before that click runs, or the button cannot take the click, nothing happens and the test fails waiting for the logout. A related flaw on Mono lets a new teach-in start inside the previous dialog's still-running modal loop, so it never reaches the device. The teach-in tests work around this by logging in again between runs. Logout should complete reliably, and those workarounds should become unnecessary.

Right now `LogOut` waits until a visible `ubDisconnect` button exists, clicking the "Start" tool strip item if it does not. It keeps the button it found and posts a single `PerformClick` to the UI thread. It then waits, with the default timeout, until `ulWithNoServerConnectedText` is visible and no `ugServer` row reports `IsConnectedWithThisServer`. The weak point is the gap between finding the button and the posted click running. A late refresh can switch away from the Start tab in that gap. A button that can no longer be selected then ignores the click. Nothing ever retries, so the second wait just runs out.

I'll fold both phases into one `WaitFor` loop. Each pass that is due to click looks for the button again, clicks the Start tab if it is missing, and otherwise posts a click and schedules the next one 10 seconds later. After that first attempt it clicks again only while `ConnectionInterface.Instance.IsLocalServerConnected` is still true. That way a slow logout that is already on its way does not get a second Disconnect. The success check stays the same: the "no server connected" text plus the grid rows. Allowing up to 45 seconds, instead of the default, leaves room for a few retries.

I also don't want to click behind a modal dialog. A confirmation or error box may show during logout, and a click posted under it would run inside its loop. So a click is only attempted while every open form is the `Shell`, hidden, or not modal. While a dialog is up, the loop simply keeps checking the logout condition.

The same Mono behaviour affects the teach-in tests. Mono ends a closed modal window's loop only at its next message. A click posted right after the teach-in window disappears can therefore run inside the old loop, where the program redisplays the old view and starts nothing. I'll add a static `InModalLoop` helper that, called on the UI thread, checks the current stack for a `ShowDialog` frame. `StartTeachIn` can then wait until the window is gone and that loop has ended. With that in place, the teach-in test no longer needs `LogInAgainToRoomAssignment` between results, and its cleanup can reuse the original briefing instead of searching for a new one.

To pin this down, the teach-in test should start a new teach-in directly after the failed one and the timeout case, with no re-login in between. It should assert that the waiting pump is taken, with the expected serial number. Logout should keep passing in the tests that use it. What I can't cover deterministically is the race where the tab changes before the posted click runs. For that, I'm relying on the retry logic rather than a dedicated test.